When a download finishes successfully but something throws while the upgrader is closing the running application or starting the install, the error is silently swallowed. The form never gets a completion callback and simply hangs. Such failures should be logged and reported as a failed install so the UI can react. A process that ignores the close request should not be treated as closed. Process objects gathered while shutting the application down should also be released.

Today OnSafeDownloadCompleted wraps its work in a bare catch (Exception) with an empty body. If killing the running application or starting the installer throws, nobody hears about it: nothing is logged and OnSafeInstallComplete is never raised. I plan to catch the exception, write it through Loger.Loger.Write, and, only when e.Status is TaskCompletedStatus.Success, call OnSafeInstallComplete with a CAsyncTaskCompletedEventArgs carrying TaskCompletedStatus.Failed, the exception's message as error text, and the exception itself. I limit this to the success case because a failed or cancelled download presumably already takes its own path in the try block. Reporting an install failure there would be misleading, so in that case the exception is only logged. The form's install-complete handler probably needs to treat this failed status sensibly, so it needs a look.

In the process shutdown loop, each item, probably a Process, is never disposed. A finally that calls item.Dispose() releases it whether or not the inner attempt throws. TerminateByMessage also returns true when the close message is refused but the process still has a main window, after sleeping 100 ms. The caller then skips the forced kill and only waits. Returning process.HasExited instead means a process that is still running gets killed. A test should pin down that an exception after a successful download produces exactly one failed OnSafeInstallComplete with the exception's message.